On the person card form, each of the five detail rows has a combo that lists every member detail, with an empty first entry meaning "blank row". A new form leaves the combos with nothing selected rather than on that empty entry. The card still renders those rows blank, but only because the rendering quietly treats "no selection" as blank. When a saved layout has fewer rows than the form, the missing rows should clearly show the blank entry, so what the user sees in the combos matches what prints.

In the constructor, PersonCardForm fills every entry of cmbCaptions from captionsEng, and index 0 is the empty caption. No SelectedIndex is set there, so each combo starts at -1. Both card builders index the value array with Math.Max(this.cmbCaptions[i].SelectedIndex, 0): one passes the value through DateFormatter.ToPersianDigits and the other through DateFormatter.ReplaceNumbers. That clamp is the only thing that keeps an untouched row from indexing at -1. So the combos show an empty, unselected state while the output uses entry 0. When a layout saved with fewer rows is loaded, the rows it does not cover stay at -1 instead of visibly sitting on the blank entry.

I want to fix this where the state starts. After filling each combo's items, I set SelectedIndex to 0, so every row begins on the blank entry and a short layout only overwrites the rows it has. With that in place the clamp in both builders becomes dead defensive code, and I drop it so the builders index the array directly with SelectedIndex. I prefer this to keeping the clamp, which hides the inconsistent state instead of preventing it. I also extend the constructor's summary to say that rows start on the empty entry.

There are risks. Without the clamp, any path that sets a combo back to -1 now throws. That could be the layout loader handling a missing or invalid value, or code clearing the combos. I need to check those paths. Setting SelectedIndex in the constructor may also fire SelectedIndexChanged handlers before the rest of the form is ready, so I should look for such handlers. Tests should pin down three things: a fresh form renders all five rows blank through both builders, a layout with fewer rows leaves the remaining combos on index 0 and blank in the output, and no row reaches the builders at -1.